Several test classes in the settings-tool test project each carry their own private copy of the check that a given tab of the settings screen is selected. One test also has an inline lambda, and another a local helper, that check whether a tab is present on the screen. These duplicates should be consolidated so the tests share one definition and stay consistent as the form evolves.

Right now `ToolTests` has a private static `Selected(FormSetting, string)` that compares the `tabControlSetting`'s `SelectedTab` with a named page field. Another test class has an identical copy. For the "is this tab shown" check, the sensor-change test in `ToolTests` writes out a full `f.Invoke` over `TabPages.Contains`, and the other class builds a `shown` lambda around a captured `TabControl`. If a control is renamed, every copy has to be fixed separately. I'll put both checks on the shared `App` helper next to `Tab` and similar helpers, and call them as `App.Selected` and `App.Shown`.

There is a subtle difference between the two. `Selected` doesn't marshal. It is only used inside `App.WaitUntil` predicates, which presumably run on the form's thread, so I'll keep it non-invoking and note that in its doc comment. `Shown` is called directly from test code, such as `Assert.False(App.Shown(f, "tabPageSensorChange"))`, so it has to keep doing its own `f.Invoke`. Nesting it inside `WaitUntil`, as the other class does, still needs a look. Whether `Invoke` from the UI thread runs inline is standard WinForms behaviour, but it's worth confirming the predicate thread really is the form's. Behaviour should not change at all. The existing tests, including the normal-vs-admin sensor-change tab visibility and the navigation back to `tabPageCommunicateTest`, already pin that down.